The test for an order that stops because the license is not valid checks only the outcome: the order and its single log end up in Error, and the "License is not valid. Executing of order stopped." message is logged. It never confirms the starting state, that the license really is invalid before the run, or that a stopped run leaves no license configuration behind. The test should state both, so that it fails for the right reason and catches unwanted side effects.

Right now the test stores a user and an order with an OCL data source, runs the Engine inside a MailMonkeyScheduler, and then asserts the Error status on the order and on its only OrderLog, plus the latest log text. If the fixture's data store ever held a usable license, the order could fail for an unrelated reason. The test could still pass, or it could break with a confusing message. Nothing pins that the license path is what stops execution. Nothing pins the license state after the run either.

I want the precondition stated outright. Before the scheduler is built, I call CheckAndUpdateLicense on a LicenseService that uses the same _f.DataStore and _f.Logging as the run, and I assert that it returns false. That needs the talriVel.MailMonkey.Infrastructure.Shared using. After the run, I assert that _f.DataStore.GetLicenseConfig() is null, so a rejected run leaves no license config in the store. Because the pre-check goes through the same store, I also expect it to leave no config. That should still be confirmed, because otherwise the null assertion would be checking what the pre-check did rather than what the engine did. The existing status and log assertions stay as they are. The other test change, about attaching files from SharePoint and Anzen folders, is a separate test and does not touch this one.